Callers that fetch the user data system from the data manager spell the key in many ways: `(int)DataSysType.USER`, `eUser`, `E_DST_User`, `DataMgr.DataSysType.SysUser`, `EDataSys.eUser`, `DataRefUtils.DATA_SYS_TYPE.USER`, with or without an int cast. The user data system should be reached everywhere through one clear, consistent key, so lookups read the same and are less likely to hit the wrong system.

In this wrapper, `SpeedUpDialog`, `StartShowNext` and `ShowAvatar` each fetch the user data with `App.Game.DataMgr.GetDataSys((int)DataSysType.USER)` and cast the result to `DataSysUser`. Other call sites name the same system through different enum names and members, sometimes casting to int and sometimes not. This spread means readers can't tell at a glance that all of them target the same system. A typo or a stale enum could quietly return the wrong object, and the `as` cast would then yield null.

I am settling on `DataSys.User` as the single key and passing it to `GetDataSys` directly, with no int cast. The alternative is to pick one of the existing spellings and keep casting, but that keeps both the cast and the naming noise. `GetDataSys` probably needs an overload or signature that accepts `DataSys`, and that still needs a look. Every caller across the project has to switch over, not only this file, before the old enums can be retired. The `as DataSysUser` casts and the surrounding logic stay the same. A test should check that `GetDataSys(DataSys.User)` returns the same `DataSysUser` instance the old keys did.